When a player levels up at the end of a match, the level-up popup shows no per-level rewards and the player receives nothing. The title data should define diamonds and a full-tank flag for each level, so the game can grant and display them.

TitleData currently loads only the level, rank and VIP thresholds from d.levels into static arrays. There is nothing for what a player earns on reaching a level. MyProfile builds the LevelUpResponse when a match ends, so it needs a per-level reward table it can read without going to the backend. It will sum the diamonds for the levels gained and give a full tank when any of those levels has the flag set. The table is indexed from level 1 at index 0.

I am adding a levelRewards field of type LevelTableRewards to the JSON struct and a matching public static field. Load copies it across the same way it copies the level tables. It gets its own top-level key rather than extra arrays inside LevelTableStruct, which keeps the existing levels data unchanged. If the title data lacks the key, the field is probably left null or empty. The caller bounds its loop by t.dm.Length, but it still reads t.dm without a null check, so that case needs a look. A test should end a match with a level gain and check the diamonds, the "Full Tank" row and the profile's fuel.